Interpolating river cross sections along a centre line does not give the interpolated river points the bed height they should have. The elevation computed between the upstream and downstream sections does not survive on the point, so the output loses the height information the tool exists to produce. Separately, the polygon, 1D2D connection and 1D2D mapping files are written to paths built with a hard-coded Windows backslash, which breaks on other platforms. Interpolated points should carry their computed elevation, and the side-output files should land beside their main files on any operating system.

Along each line segment between two sections, the code builds a riverPoint as a Point from lineSegment.PointAlong(x / lineSegment.Length). It then computes a weighted bed value from beforeSection and afterSection, with weights taken from the distances to each section, and assigns that value to riverPoint.Z. PointAlong returns a plain Coordinate, which in the geometry library's current model has no Z ordinate. A point built from it therefore has nowhere to keep the value, and the assignment to Z is probably dropped or fails instead of being stored.

The fix is to wrap the result of PointAlong in a CoordinateZ before building the Point, so the point has a Z dimension from the start and the later assignment sticks. I prefer this over building the point after the Z is known. It keeps the current flow, where the point is made first and the height filled in afterwards, and it leaves the weighting arithmetic alone. A similar interpolation loop elsewhere in the project builds a point the same way from line.PointAlong and then sets po.Z, so it needs the same wrapping.

The output paths are built by joining Path.GetDirectoryName with "\\" and then the file name. This happens for the _polygon.xml and _1D2D_Connections.xml files named after sectionFile in the directory of newDtmFile, and for the _1D2DMapping.txt file derived from draingeNetworkFile. On Linux or macOS the backslash becomes part of the file name rather than a directory separator. Swapping in Path.DirectorySeparatorChar is the smallest change that keeps the existing concatenation readable. Path.Combine would also work, but the names are built from several pieces, so I'm keeping the shape and only fixing the separator.

A test should write two simple V-shaped sections across a straight centre line, one with bed 5 and one with bed 3. It should run the cross-section interpolator and read the resulting points back, then check that the point midway between the sections has Z equal to 4. That value would be lost if the point had no Z dimension. It is also worth checking that the call reports no error and that the output file is produced in the expected directory.